Two local variables in the installed-game registry scan are named with an unclear "igrk" prefix (igrkLocalMachineX86 and igrkLocalMachineX64). The names make the code harder to read. They should say plainly that each one is the LocalMachine base key for the 32-bit or 64-bit registry view. Behaviour must stay exactly as it is.

The method opens the LocalMachine hive twice with RegistryKey.OpenBaseKey, once with RegistryView.Registry32 and once with RegistryView.Registry64. From each base key it opens the subkey at WindowsUninstallRegistryKeyPath. It then passes both subkeys to PopulateListFromRegistry, which fills the same games dictionary. The base-key variables carry an "igrk" prefix whose meaning is unclear. The subkey variables next to them already use plain names (neutralSubKeyX86, neutralSubKeyX64). I'll rename the base keys to localMachineX86 and localMachineX64 so they match the hive they open and the view suffix their subkeys use.

This is only a rename. The OpenBaseKey arguments, the subkey path, the call order and the shared dictionary all stay the same. The comment about entries merging across views is still accurate. Both variables are locals, so updating each name where it is declared and at its one OpenSubKey use is enough. No new test is needed because behaviour does not change. Any existing detection tests should still pass as they are.